When a page is rendered, tables lose their outer left and right borders after the first cell that receives an inside vertical border, and this persists for every later cell and row. On a page where a table continues with repeated header rows, those header rows also skip the border merge. Rendered pages should show the full outer borders and correctly merged borders on repeated headers.

Today, when `tx` hands the inside vertical border to a cell, it also clears `docxTblPr.tableBorder.left.haveBorder` and/or `right.haveBorder`. `docxTblPr` is shared across the table, so the flags stay cleared for all later cells and rows. `LfDxu_LayoutCell` works around this by saving both flags before calling `tx` and restoring them afterwards, but other callers of `tx` probably get no such protection. The outer borders are still needed for the merge done afterwards in `uc`. The cleaner fix is for `tx` to stop touching the shared flags at all. It should only copy `tableInsideVerBorder` or `insideVer` into the cell's own left and right borders. The save and restore in `LfDxu_LayoutCell` then becomes dead, and its doc comment should drop the note about it. Single-cell rows still match no branch and get no inside border.

Separately, the merge loop starts at `c2LastCol = rowFirst`. When a table carries on onto a page with repeated header rows, those rows sit above `rowFirst` and are never merged. So when `hasTableHeader == 1` and we are in the load/render pass (`flags.isLoad == 1`), the loop should start at row 0. Otherwise it should stay at `rowFirst`, which keeps the info pass unchanged. A test should render a page with a continued multi-column table that has header rows. It should check that the outer left and right borders appear on every row and that the header rows' borders are merged like the body rows.